The VWAP indicator's private state is hard to read. Several fields have numbered names such as the four DateTime fields, the list of day-start bar indexes, the two alert brushes and the calc-mode backing field. Those names say nothing about what they hold. The column alignment of the field declarations also drifts. Many fields carry trailing comments that only repeat the property name. I want descriptive names and tidy, consistent declarations that match the twin month VWAP indicator, so the trading-day and alert logic can be followed. Defaults, property names and chart output must stay exactly as they are.

Right now the private-variable block mixes meaningful names with numbered ones. There are four trading-day fields, dateTime_0 through dateTime_3, and a List<int> called list_0. Two brushes are brush_23 and brush_24, and the CalcMode property is backed by ltCalcModeVWAPD_0. GetPrimaryTradingDay asks the chart session iterator for the current trading day and stores it in dateTime_0. When that differs from dateTime_1, it checks whether the day that just ended is in the holiday table, may append CurrentBars[0] to list_0, and then copies dateTime_0 into dateTime_1. GetSecondaryTradingDay does the same thing for the calculation series with dateTime_2 and dateTime_3, except that it appends nothing to list_0. You can only tell which pair belongs to which series by reading those methods. The comment in GetPrimaryTradingDay even has to explain that dateTime_1 means the day that just ended.

The fix is to name each field by its role. The chart-series pair becomes chartTradingDay and lastChartTradingDay, and the calculation-series pair becomes calcTradingDay and lastCalcTradingDay. list_0 becomes dayStartBars, which matches the existing comment that calls it the chart bar indexes where a new trading day starts. The alert brushes become alertForeBrush and alertBackBrush, the names the month VWAP twin already uses. The CalcMode backing field becomes calcMode. The session iterators used by these helpers get the same treatment: sessionIterator_1 becomes chartSessionIterator and sessionIterator_0 becomes calcSessionIterator, so the chart and calc sides read consistently. I rename instead of adding more explanatory comments, because a comment next to dateTime_2 does not help at a use site three files away.

While I am in the block, I realign every initializer to one column. I also drop the trailing comments that only echo a property name, such as "// ShowVWAP" after showVWAP and "// UpBrush" after upBrush. Comments that add information stay: "// alert foreground", "// alert background", the band-area notes, and "// BarPeriod" on barsSizeTick, because the field name and the property name differ there. I do the same realignment for the matching fields in the month indicator so the two twins look alike.

Every initial value must stay identical: the multipliers 1.0/2.0/3.0, 1.25/2.50/3.75 and 1.0/2.0/3.0; rangePeriod2 = 2 and rangePeriod3 = 3; all the show and select flags true; ticksForAlert = 4 and rearmSeconds = 60; and every brush colour. The header comment says these mirror the twin because SetDefaults assigns none, so any slip here changes user-visible defaults. The public property names, CalcMode included, must not change. Saved workspaces and templates probably bind to those names, and renaming private backing fields should not affect them. I still need to check the serialization attributes on the brush properties to be sure they only go through the public side. I also need to confirm that none of the new names already exists in another partial of this class, because a clash would fail to compile or silently change meaning.

The renames reach the other partial files too. They cover the trading-day helpers, the session-iterator uses in the online check and where dtSessPrevEnd[0] is set, and the Prior2VWAP and Prior3VWAP selection that tests the calc mode against CurrentDayVWAP. The alert-drawing code that uses the two alert brushes and the OnRender loop over the day-start list also probably need updating, and I must find every one of these uses. The compiler catches missed references, but a comment that still says dateTime_1 would not be caught, so I search comments as well.

For verification, the project must build cleanly and a chart must give bar-for-bar identical plot values, regions and alerts before and after the change. That holds for both calc modes and across a holiday-adjacent session. A freshly added indicator should show the same defaults in the property grid, and a saved workspace should reload with its CalcMode and brush settings intact.